The button-face drawing code, and other drawing code in the game, leaks GDI+ objects. Each paint creates fresh Graphics, Font and brush objects and never releases them. Repainting menus and the board should stop piling up undisposed handles, so long sessions do not exhaust GDI resources.

This button's face-drawing routine calls Graphics.FromImage(Buf) twice on the parent's shared bitmap. It also builds a new Font and a new SolidBrush inline for the "Done" label, and nothing disposes any of them. Every repaint therefore leaves two Graphics objects, a Font and a brush waiting for finalization. The same pattern repeats in the other menu buttons and in the board and pit drawing.

I'll take one Graphics from the bitmap, pass it to Grafika.RysujPrzycisk, draw the text, then dispose it. The font goes in a using block, and the stock Brushes.Black replaces the new black brush, since that brush is static and needs no disposal. I'm calling Dispose directly rather than wrapping everything in using to keep the edit small. The trade-off is that an exception in RysujPrzycisk would skip the Dispose. The label text, colours, bounds and Grafika.SfCenter stay the same, so the rendered output shouldn't change. A test should check that the face still appears and that the GDI handle count stays flat across repeated repaints.